The discovery engines hold their scan interval in a field named `m_iSpainSleepTime`, and the network-mapping keep-alive span uses `m_iSpainTime`. "Spain" is a misspelling of "span". It makes the code harder to read and search. Rename these consistently so the names match the SPAN_TIME config keys they hold.

This sniffer class reads SINFFER_SPAN_TIME (600000 ms by default) into `m_iSpainSleepTime`. It then subtracts `CountOfLoop * WaitingTimeBeetwenLoop` from it to decide how long to wait after the hello rounds. The ARP, NetEnumResource, ActiveDirectory, NetServerEnum and other sniffer engines use the same misspelled field for their wait intervals. `NetWorkMapping` has `m_iSpainTime` for KEEP_LIFE_SPAN_TIME. The field is probably declared once in a shared base class, which is likely among the files not visible here. So every derived engine has to be renamed in the same step, or the build breaks. I'm renaming to `m_iSpanSleepTime` and `m_iSpanTime`.

This is a pure rename. The config keys, defaults and arithmetic stay the same. The sign check on `LeftLoopTime` stays too, so the wait is still skipped when the loops fill the span. I'm leaving the other odd spellings alone, such as `ReadTimeOutVaueFromConfig`, "Sinffer" and `WaitingTimeBeetwenLoop`. They are part of names or keys that other code may depend on. The check that matters is that the whole solution compiles and that nothing else still refers to the old field names. Behaviour needs no new test.